The document download methods, Download and DownloadVersion, name the fetched file bytes with a vague local variable, val. Anyone reading or maintaining the code has to infer what it holds. It should carry a name that says it is the document content, with behaviour unchanged.

Right now Download calls GetDocumentContentUsingGET and DownloadVersion calls GetDocumentVersionContentUsingGET. Each stores the resulting byte array in a local called val, then writes it in one Write call to a FileStream opened with FileMode.Create. The name val says nothing about what the variable is. The comment about overwriting and holding everything in memory would also read more naturally next to a well-named variable. I'm renaming the local to content in both methods and updating the Write calls to match.

This is purely a local rename. Public signatures, the API calls, the file mode and the write stay as they are, so no callers need to change. I'm deliberately not switching to streaming or File.WriteAllBytes here. That would change behaviour and deserves its own discussion. No new test is needed beyond existing download tests, which should still show the written file matching the returned bytes.